The stage clear screen decides on its own whether to show the "next" button, by comparing the stage count with the saved current stage. Clearing a stage should lead on to the next stage without this screen-level toggle, so the button's visibility comes from one place.

In both places where the clear screen is set up, the code hides ADButton and restartButton, shows stageButton, and then turns nextButton on whenever StageSelectUI.instance.stageCount differs from the INT_CURRENT_STAGE value in SecurityPlayerPrefs plus one. In effect, it hides the button only on the last stage. This check is duplicated, and it reads INT_CURRENT_STAGE, while progress on clear is checked against INT_LAST_STAGE. That means the two can drift apart, so the button's state here can disagree with what the clear flow actually does next. I'll drop the nextButton toggle from both branches and leave the other three buttons as they are. Whatever button state remains is probably set by the flow that moves on to the next stage, and I still need to confirm that path covers the last-stage case.

The test should pin the clear path itself. After the clear choice and a short wait, INT_LAST_STAGE should be 1 and FadeOutFadeInUI should be on screen. To reach that point without repeating steps, I'll split the DAY1 helper so that ToDay1LastReply stops at the boss's last reply. ClearDay1 will then build on it.